The exception-report code names the variable holding the first stack frame, csItems[0], as if it were the last one. The comment already says it is the throw site. The name should match, so readers aren't misled about which frame's source line gets quoted.

When the stack trace text is built, the code takes csItems[0] and stores it in a local called lastItem. The comment above it says the first frame is where the exception was thrown and that only its source line is quoted. If HasSourceFile is true, the code calls GetSourceInfo on that item and appends the non-empty result to sbStackTrace, wrapped in line breaks. The name contradicts the index and the comment. Someone could easily "fix" the index to the last element to match the name, and the report would then quote the wrong line.

I'm renaming the local to firstItem and leaving the index and the logic as they are. Changing csItems[0] to fit the old name would change what the report shows. Since it's a rename of a local inside one method, nothing outside needs to change, and behaviour stays the same. A test should check that the quoted source line comes from the first frame in csItems.